Schematic property-editing commands such as replacing a symbol from the library and setting angle, attributes, alignment or width are gated by a mix of role limit levels. A design under review should be editable in them without being saved. These commands should share one consistent review-aware restriction.

Today ReplaceSymbolFromLibraryCommand reports LimitLevel as ApplicationRole.LimitStateType.Edit. Its siblings are inconsistent: SetAngleCommand, SetAlignCommand and the attribute commands also use Edit, SetWidthCommand uses WhenNoNodesSelected, several others use Limited, and one uses UserSchemaLibraryPcb. So which role or state allows an operation depends on which command it is, not on the kind of change. For a design under review, that means some property edits are probably blocked or allowed by accident. I want them all on the CannotSaveLimitUnderReview level, which, going by its name, permits editing while saving stays restricted during review.

I will change the override in each of these command classes rather than adding special cases to IsEnable. IsEnable stays as it is and keeps blocking these commands while a detail command mode is active. I will also drop the using directives that this file does not need, such as the Renrano.Data.Element, Graphic and Hashtable ones. Before relying on this, I still need to check how the role manager evaluates CannotSaveLimitUnderReview. A test should pin down that ReplaceSymbolFromLibraryCommand and its siblings report this level, and that their enablement under review matches what the role table says.